The loops that fill the request-type and concept lists in this view model use local names such as `_TipoSolicitud`, `_TipoConcepto` and `_tipoConceptoOt`. The leading underscore and capitalisation make them look like fields, and they are nearly identical to the `TipoSolicitud` and `TipoConceptos` collection properties they are added to. That makes the code hard to read and easy to misedit. I'd like these loops to use plain, descriptive local names that are clearly distinct from the properties. How the lists are built, numbered and ordered must not change.

There are two loops here. The request-type loop awaits `apiService.GetTipoSolicitud()` and, for each item, trims `nm_TipoSolicitudPQR` and passes it through `FirstCharToUpper`. It then writes a numbered copy into `nm_TipoSolicitudPQR_num` and adds the item to the `TipoSolicitud` collection. The concept loop does the same for items whose `cd_ConceptoPQR` is not "Otro". It holds back the "Otro" item in a separate variable and, after the loop, removes it from `TipoConceptos`, renumbers it with the final `index` and adds it at the end. The trouble is the names alone. `_TipoSolicitud` sits right next to `TipoSolicitud.Add(...)`, and `_TipoConcepto` next to `TipoConceptos`. Readers have to check casing and underscores to tell a loop item from a bound collection, and the underscore prefix normally marks a private field, not a local.

I'll rename the loop variables to `solicitud` and `concepto`, and the held-back item to `conceptoOtro`. These names say what each item is and keep the "Otro" meaning that `_tipoConceptoOt` only hinted at. I'm deliberately not touching the shared local `nm_TipoSolicitudPQR`. It is already a plain local mirroring the property it feeds, and changing it would widen the edit without making the code clearer. I also considered tidying the loops more broadly, for example into LINQ projections. I'm not doing that, because the concept loop depends on `index` advancing for every item, including the held-back one. A rewrite would risk changing the numbering that the existing comment describes.

All edits stay inside the method bodies, and every use of each renamed local has to follow. For the concept loop that means the comparison, the two assignments and the `Add`, the `else` branch, and the null check, `Remove`, renumbering and `Add` after the loop. Missing one would either fail to compile or, worse, quietly refer to the wrong thing. Nothing outside these methods names these locals, so no other file should need changes. The numbering and the `Remove` before re-adding "Otro" keep their current behaviour. Any change to those belongs in a separate task.

For verification, the existing behaviour is what a test should lock in. Request types should come back trimmed, with the first letter capitalised, and numbered from 1 in service order. Concepts should follow the same formatting. The "Otro" entry should always land last in `TipoConceptos` with the numbering the comment describes, even when the service returns it in the middle. If those outputs are the same before and after the rename, the change is correct.